Two tests in the analyzer test suite, TwoReceiverMethodWeighsTheStrongerReceiver and RunAgainWithMoreTagsAndReceiversPositionsTheNewTag, each paste the same long inline configuration string. It describes two receivers in one group running two-point mode, plus one tag. Next to those tests, the other shared configurations already live as named constants. The duplication makes the two tests harder to read, and it lets the copies drift apart if one gets edited. The wanted outcome is that both tests use one shared, descriptively named configuration, that their behaviour stays exactly the same, and that the suite is easier to extend.

Both tests call Harness.Reset with an identical literal. It has a RouterSet with two routers at 150,150,0 and 450,150,0, both in group 1, and Groupfun GNo1=1. It also has a TagSet with the single tag 1A05,Alice of type T02. The test class already keeps its reusable configurations and the Layout string as public const strings at the top. The natural fix is to add one more constant alongside them. A constant's name can carry the meaning of the setup: two receivers, one tag, and the group function of 1, which I read as two-point mode. Adding a helper method that builds the string is another option, but that would be out of step with the neighbouring constants and adds nothing, since the content never varies.

The edge case is exactness. The constant has to match the old literal character for character, including every "\n" and the section order. Otherwise the INI parsing in the analyzer could read the setup differently. Then the Report calls in the first test, or the rerun after btn_stop_Click in the second, would be checking a different setup. Both call sites keep StartTests.English as the language argument. A test's outcome is the only thing that confirms the refactor. Both tests should still pass unchanged. No new assertion is needed, because the refactor is meant to leave behaviour exactly as it is.

In the same pass I am tidying a nearby comment in the frame-parsing code. There, temp was reset to an empty string twice, once before the length check and again before the try block, each time with its own comment. I'm moving the explanation up to the first reset, which notes that temp feeds the exception log, the record log and the catch block. I'm dropping the redundant second reset. The only writes to temp between the two resets are in the early-return branch for a bad length, which exits before the second one, so the parsing behaviour stays the same.